When the GET_AQPARAMTYPE command reads the analog parameter-type registers, the register count is a hard-coded 2, while the copy loop runs to REG_AQPARAMTYPE_NUM. If that constant ever changes, the loop reads past the data it got or skips registers. The read should always match the loop.

In the MT10RB GET_AQPARAMTYPE handler, ReadHoldingRegisters fetches exactly 2 registers starting at REG_SNRUSRCFG_AQ0PARAMTYPE. The loop that follows copies MT10RBDataModel.REG_AQPARAMTYPE_NUM entries out of the returned array. The comment above it already warns that the constant must not exceed two. The code depends on two separate sources of truth that only agree by chance. Raising the constant would make the loop index past the end of coils. Lowering it would make the read fetch registers nobody uses. Passing REG_AQPARAMTYPE_NUM as the count ties the two together. Adding a bounds check on the loop would only hide a mismatch, so I am not doing that. The comment's warning about the literal then no longer holds, and it probably needs rewording the way the MT10RA one was.

The same pattern exists in the MS10, MS20 and MT10RA handlers. I am changing them in the same way so every device model reads with its own REG_AQPARAMTYPE_NUM. The MS20 call used a (ushort)2 cast. I still need to check that each REG_AQPARAMTYPE_NUM is typed so it can be passed as the ushort count without a cast. A test should check that the number of registers requested equals REG_AQPARAMTYPE_NUM, and that every returned value reaches the message.